The fake sibling app in our Android tests, which serves key-values through a content provider, stores its rows in the same key-value database as the app under test. A test meant to prove that values are read from a sibling can therefore pass because the value already sits in the app's own store. The sibling needs storage of its own, so that the cross-app lookup is exercised for real.

Today Query looks up the requested key (the URI's last path segment) in the Values dictionary and returns null if it is missing. Otherwise it writes a row with key, value and an updated timestamp into SiblingDatabase and returns SiblingDatabase.Instance.GetKeyValue. SiblingDatabase subclasses UniversalKeyValueProviderDatabase and is built from Application.Context alone. In the test process that context is the app's own, so it very probably opens the very database the provider under test reads locally. Each query then plants the value where the app would find it without asking the sibling. That blurs what the tests prove and leaks state between tests.

I am making SiblingDatabase a plain SQLiteOpenHelper over its own file, sibling_settings.db at version 1. OnCreate creates a key_values table with key as TEXT PRIMARY KEY, plus value and updated as TEXT. OnUpgrade does nothing. Because the base class goes away, GetKeyValue goes too, so Query returns a cursor from rows.Query on key_values filtered by "key = ?". The delete-then-insert keeps one row per key, and I run the delete before building the ContentValues. The column names must match what the consuming side reads from the cursor, so that mapping still needs a look. The storage format of PutTimestamp also matters, because updated is now a TEXT column.

A test should show that a value served by the sibling reaches the app through the provider. It should also show that serving a query leaves no row behind in the app's own key-value store, and that an unknown key still yields null.